The album-art picture box misbehaves in two ways. When it has no picture and draws its grey placeholder, it wipes the entire list surface, blanking the items above it. And when a cover has been set, changing the box's width, height, enabled state or visibility after layout throws the cover away, so the next render shows the grey placeholder instead of the artwork. Drawing an empty box should leave the rest of the list intact, and a picture set on the box should stay until it is replaced or removed.

The render path checks whether `_bitmap` is null. If it is, it calls `_createBufferGraphics()` to make the grey placeholder and then calls `g.Clear(SenseColors.List_Background)`. The `Graphics` the list passes in covers the whole list surface, not just this item, so that clear paints over every other item too. A test can pin this down: render into a surface pre-filled with red, with the box's `ClientRectangle` starting below the top, and check that a pixel above the item is still red. The fix is to fill only `_rect` with a brush in the list background colour. That keeps the intent of clearing stale pixels around the placeholder while limiting it to the item's own area.

The second bug is in the `Visible`, `Width`, `Height` and `Enabled` setters. Once `_rect` is non-empty, each of them calls `_destroyBufferGraphics()` before asking for a redraw. That is fine for the placeholder, which is rebuilt at the new size. But the same buffer probably also holds the picture handed to `SetImage`, so destroying it loses the cover. The next render then finds `_bitmap` null and draws grey. The comment on `Visible` even records this loss as expected behaviour.

I could have the box remember the source image and rebuild from it. The simpler fix is to guard each destroy with `!_hasImage`, so only the placeholder is dropped and a real picture survives. That needs `_hasImage` to track `SetImage` and removal correctly, which still needs a look. The redraw requests stay as they are: "INVALIDATE_VISIBILITY" for visibility and "INVALIDATE" for the others. The comments need updating to match. A test should set a back cover, render once, change `Width`, and assert the centre pixel is not grey. After removing the cover, it should confirm the surface outside the item stays untouched.